In the DeviceIoControl wrapper helpers in System.Native, the local variables have meaningless names like `local`, `num` and `flag`. This makes the generic struct-returning helpers and the Try variants harder to read and review than they need to be. The out parameter filled by DeviceIoControl is really a byte count, and the boolean records whether the call worked, but nothing in the names says so. I'd like these locals renamed so that each one says what it holds. Behaviour must stay exactly the same: same checks, same buffer handling, same return values.

There are four helpers here. Two of them call DeviceIoControl and pass its return value to MustEqual(..., true). The other two are TryDeviceIoControl variants that branch on the call's result. All four allocate a buffer of Marshal.SizeOf(typeof(T)), either empty through Alloc(size) or filled from a value through Alloc(value, size, true). They use that one buffer as both input and output and read the struct back with MarshalSafe.ToStruct<T>. The locals that carry all of this are called `local`, `num` and `flag`. None of those names says what the variable is, so a reader has to work out from the call site that `num` is the lpBytesReturned out argument and that `flag` means the control call succeeded.

This change is purely about readability. I'll rename `local` to `result` in the two throwing helpers, because it is the value they return. I'll rename `num` to `bytesReturned` in all four, which matches the parameter name that the non-generic TryDeviceIoControl overload further down already uses for the same value. I'll rename `flag` to `succeeded` in the two Try variants. The Try variants already have an out parameter called `result`, so using `result` for the local in the throwing versions makes the four methods read alike.

I could go further and fold the pattern into a shared private helper, or drop the intermediate local and return straight from inside the using block. Both are tempting, since the four bodies are nearly identical. But either one changes control flow around the disposal of the SafeHandle buffer, and it turns a low-risk rename into a refactor that needs more careful review. I'll keep the structure as it is: declare, fill inside the using block, return after it. The only thing that moves is the names.

Shadowing and name clashes need a check. In the throwing helpers there is no parameter called `result`, so the new local is fine. In the Try helpers `result` is already an out parameter, which is why the boolean gets a different name (`succeeded`) and not something that could collide. `bytesReturned` is local to each method and clashes with nothing, because the overload that has a parameter of that name is a separate method. The argument checks on hDevice, the null and IsInvalid throws, the default(T) assignment and the way MustEqual is called all stay as they are.

Nothing outside these method bodies should need to change. Every renamed identifier is a method-local variable, so callers, signatures and the public surface are untouched. The value that DeviceIoControl writes into the out argument is still discarded, as before. I'm only naming it more honestly, not starting to use it, and whether it should be checked against the struct size is a separate question.

Since behaviour is meant to be identical, tests should confirm that nothing moved. The argument checks should still throw ArgumentNullException for a null handle and ArgumentException for an invalid one. The Try variants should still return false and leave `result` at default(T) when the control call fails, and return true with the marshalled struct when it succeeds. The throwing variants should still fail through MustEqual when the call returns false. If existing tests cover these paths, a clean build and a passing run are enough evidence for a rename.